This rich text control has redundant explicit casts that add noise and draw "redundant cast" warnings from the compiler or analyzers. The document data is reached through a cast of InternalViewer to ViewerBase, even though the members used are probably already available on InternalViewer's own type. A TextDecorations value is also cast to the type it already has. I want these spots cleaned up so they read plainly and the warnings go away. Behaviour must stay exactly the same, including the existing obsolete-member warning suppressions.

In three places the control reaches the current document through the expression (ViewerBase)InternalViewer, then .Data as RichTextFormatDocument, and sets either RTFFlowDocument or IsModified on the result. InternalViewer is used directly right next to these casts, for example InternalViewer.RTB = richTextBox. So its declared type very likely already exposes Data, probably because it is ViewerBase or derives from it. If so, the upcast only repeats the static type and does nothing at runtime. There is one catch I still have to check. If the declared type hides Data with its own new member, removing the upcast would switch which member binds. I'll look at that type's declaration before I edit. In paragraph formatting, FirstInline.TextDecorations is already a TextDecorationCollection, so casting it to TextDecorationCollection is a plain no-op.

The fix is just to remove those casts. I keep the as RichTextFormatDocument conversion, because Data is probably typed more broadly and that conversion is doing real work. I also keep the #pragma warning disable 612, 618 and restore pairs around the same statements. The obsolete usage they silence is still there, and removing them would bring back warnings unrelated to this cleanup. Null behaviour stays as it is. If Data is not a RichTextFormatDocument, the member access still throws a NullReferenceException, the same as today. Fixing that is a separate concern.

Nothing else needs to change. For testing, the existing behaviour is what to pin down. After a property change other than Data, CurrentViewName or IsActive, the document is marked modified and RTFFlowDocument receives a fresh copy of the FlowDocument that was saved and reloaded through XAML. The underline check still treats any decoration on the first inline as underlined.